When a snapshot or a scripts folder is the compare source, new views, procedures and other modules come with no dependencies. The deploy script can then create a view before the view it selects from, as with vHives and vYards, and the script fails. Modules read from these sources should carry the same dependencies a database would give them, so they are created in a working order.

Today the snapshot reader and the scripts-folder reader build each SchemaObject with its DDL. Only tables get dependencies, through SchemaDdl.WithReferences, which reads their foreign keys. Every other object returns with an empty Dependencies list. Objects read from a live database get module dependencies from the server, so only these file-based sources lose them. That is probably why the script writer sorts vHives ahead of vYards here: there is no edge between them, so it likely falls back to ordering by name. I could parse FROM and JOIN clauses, but modules can name objects anywhere: EXEC, triggers, function calls. Matching every other object's name in the whole DDL is simpler and closer to how the server reports references. The match has to accept [schema].[name], schema.name or the bare name, bracketed or not, and ignore case. A lookbehind that rejects a preceding word character, dot, @ or # keeps a name from matching inside a longer identifier, a variable or a temp table. Tables keep their foreign-key references only. An object never depends on itself, and no dependency is added twice. Both readers have to return their list through the new step. The deploy-order tests should expect vYards to be created before vHives, with vHives written unbracketed and naming vYards bare.